Several probe classes, the Meibometer among them, declare an internal GetPort that hides the base GetPort and does something unrelated: it reads tick values, sets a speed, returns a flag or reads calibration. This misleads callers, and inside those classes the port can only be reached through base.GetPort(). Each of these methods should get a name that says what it does.

In Meibometer, `internal new ProbeState GetPort()` hides the base method. It sends the tick count, using the low byte from Util.TwoBytesFromInt(ticks), and expects a reply of 2 header bytes plus 3 per tick. With the default of 30 ticks that is 92 bytes. Because of the hiding, code in the class has to write base.GetPort() to reach the real port, and the summary comments warn about this. The cause is only naming. The other probe classes have the same pattern, so I am renaming the Meibometer method to ReadTickValues. That drops the `new` modifier, so the base GetPort becomes visible again without the base qualifier.

Another way would be to keep the name and make the method override GetPort, but the return type and meaning are different, so renaming is the right fix. I also update the ticks comment so it refers to ReadTickValues. Every call to Meibometer.GetPort() has to move to the new name, and I still need to look for those call sites. The polling loop already changes its CFP and frictionMeter calls. A test should check that ReadTickValues still expects 2 + 3 × ticks bytes, and that GetPort on a Meibometer now returns the base port.